The generator tests cover only the simplest configurations for two modules. In the Dem test, each event has a single status-changed callback. In the EcuM test, the default shutdown target is always reset. Two realistic setups are therefore untested: an event with more than one status-changed callback, and a shutdown target other than reset. I want the tests to show that an event with two callbacks produces output where the event's one case calls both. I also want a sleep shutdown target to give a compiling EcuM configuration with the matching constant. Regressions in either case would otherwise go unnoticed.

Today the Dem test passes `Values("Dem")` to `Generate` unchanged. It then checks the five expected files and the contents of `DemConfig.h`. The EcuM test generates once and writes a stub `Rte_EcuMSwc.h` that declares `Rte_Switch_currentMode_currentMode`. It then compiles `EcuM_InitList.c` and `EcuM.c` with a check that `ECUM_DEFAULT_SHUTDOWN_TARGET` equals `ECUM_STATE_RESET`, and deletes the folder. Neither test exercises the multi-callback case or a non-reset target, so any fault there would pass silently.

I would rather change the existing value XML in the test than add new fixture files. For Dem, I take the `StatusChanged` container with a singleline, lazy regex from `<CONTAINER>` through the first `</CONTAINER>`. I append a copy renamed to `StatusChangedAgain`, so Event2 gains a second callback. The existing assertions then have to hold for a configuration where one switch case of the event calls both functions. One thing still needs a look: if the `StatusChanged` container ever holds a nested container, the lazy match stops at the inner closing tag and yields a broken fragment. `Replace` also acts on every occurrence of the matched text, though the fragment should appear only once.

For EcuM, after the first compile and delete, I generate again with `>EcuMStateReset<` replaced by `>EcuMStateSleep<`, reusing `files` and `result`. The generated folder does not include the RTE stub, so I write it again. I keep its text in a local string so both runs use the same stub. The compile then uses a narrower check: only `ECUM_DEFAULT_SHUTDOWN_TARGET != ECUM_STATE_SLEEP`. The other settings are already covered by the first run. The second folder is deleted at the end as well.

The tests should pin two things. The Dem output, with two callbacks on one event, still yields the same five files and passes the existing content checks. The EcuM configuration generated with a sleep target compiles, with the target constant mapped to `ECUM_STATE_SLEEP`, not stuck at reset. Whether the generator already handles both cases correctly, or needs fixing elsewhere, is what these tests will show.